The training form leaks native resources. The ink collector is not released when the form is disposed. The PostTrain process handle stays open after it exits. Each training submission creates a Graphics object from the writing panel that is never freed. Over long training sessions these handles pile up, so all three should be released promptly.

Right now the form's Dispose override only disposes components, even though daInkCol is an ink collector that wraps native state and is disposable. After the PostTrain run, ptProc is waited on and then left for the finalizer. The submit path calls writingPanel.CreateGraphics() inline as an argument to QuabeBex.addToTrainingFromStrokes, so every call creates a GDI object nobody owns. Each is small on its own, but they repeat on every training submission. I dispose daInkCol inside the disposing branch with a null check. I dispose ptProc once WaitForExit returns.

For the Graphics object I use a using block around the addToTrainingFromStrokes call. That releases it on both the early-return failure path and the success path. I still need to check that addToTrainingFromStrokes doesn't keep the Graphics after it returns. A test should train repeatedly, including failed attempts, and confirm the GDI handle count stays flat.